Every stored-procedure call in the data access layer, including the tracking search-configuration queries, passes the same command timeout of 300 seconds as a literal number at each call site. That timeout cannot be checked or tuned in one place, so slow queries or a policy change mean editing dozens of scattered calls by hand, and some are easily missed. I want all these calls to share one command timeout, so that changing it once changes every call, while today's behaviour stays as it is.

In this class three calls hard-code the timeout. The user-and-date lookup runs proc_T0120_SEARCHCONFIG_list_TRACKING. The search that builds an id list from each field's "Key" runs proc_T0120_SEARCHCONFIG_search_TRACKING. ListTrackingConfigs runs proc_T0120_SEARCHCONFIG_list_TRACKING_for_AT with no parameters. Each passes 300 as the last argument to SqlHelper.ExecuteDataset. The same literal appears across the car, expense diary, contract group box, data check and specialization classes, on both ExecuteDataset and ExecuteNonQuery. It is a repeated magic number with nothing tying the copies together.

I'll have every call site use a single COMMAND_TIMEOUT. I prefer this to changing SqlHelper's default timeout, because the calls already pass the value explicitly. Pointing them all at one name is mechanical and shows the value at each call. These classes live in several namespaces, including dalnetix, welvolor and TelsaVio. Where COMMAND_TIMEOUT is declared, and whether every class can reach it through a shared base, still needs a look. For unchanged behaviour it should hold 300. Parameters, procedure names and result handling stay as they are, so only the timeout source moves.

Some comments elsewhere state the figure outright, such as the note on the data-check call about passing 300 for large chunked XML and the expense diary remark about a 300-second timeout. Those comments should be revisited so they do not go stale if the value changes. A search for any remaining literal 300 passed as a timeout should catch missed calls. A test should pin that the shared value is 300 and that calls still return results within it, not a lower driver default.